Several axis classes in the UI layer have `Value2Pos` overrides that round the incoming value to a short band index. That index is stored in a local called `num`, which says nothing about what it holds. One of these methods carries a comment that talks about "band 3" while the code uses `num`, so readers have to work out the link for themselves. The same placeholder-style names show up across the codebase. The local should get a name that says it is a band index. Behaviour and output positions must stay exactly the same.

Each of the four `Value2Pos` overrides does the same thing. It rounds the value to a short, maps that to the centre of its slot, and returns `MinPos + (index - MinValue + 0.5) * (MaxPos - MinPos)` divided by the slot count. In two of the classes the slot count is `MaxValue - MinValue + 1`. In the other two it is `MaxValue - MinValue + 2`. Those two also move the index to `MaxValue + 1` when it equals `(short)_weighting`, so that value gets an extra slot past the normal bands. The name `num` hides all of this. The existing comment about band 3 landing at 35 already reads the value as a band, so the code should say the same.

I am renaming `num` to `band` in all four methods and changing nothing else. I considered going further, for example pulling the shared slot-centre formula into the base class. That would change structure in a pass that is meant only to clarify names, so I am leaving it out. The rename is local to each method, so nothing outside these methods depends on it. The same kind of naming cleanup is being done elsewhere: loop counters become `channel`, and accumulators get names like `energySum`.

There are no edge cases in logic because the arithmetic, the casts and the `_weighting` comparison stay the same. The one thing to check is that every use of `num` in each method is renamed, including the reassignment in the weighted variants, so the code still compiles and keeps its meaning. A test should pin down the outputs, for example band 3 on a 0–100 axis with MinValue 0 and MaxValue 9 mapping to 35. It should also check that the weighting value maps to the slot after `MaxValue`, and that both outputs are the same before and after the rename.